The pivoted commission report fails when a distributor name contains an apostrophe: the dynamically built query breaks. Names with single quotes must work like any other, giving their own sum column and commission-amount column, so the report runs for every distributor.

Each row of #dis becomes a fragment in #sql. The fragment embeds disname twice inside a quoted literal, in the comparisons disname='...', and twice as bracketed column aliases. The fragments are then joined into @sql1. A single quote in disname ends the literal early, so the combined statement has bad syntax and the whole report fails, not just that distributor's column.

The fix is to double every single quote with replace(disname,'''','''''') in both comparison literals. The generated text then compares against the real name. I leave the bracketed aliases as they are, because a quote inside [ ] is fine there. A ']' in a name would need its own handling, and that still needs a look. A test should use a name like O'Brien and check that the query runs and that its sums go under the right alias.